The change order page model and several sibling page models test server validation results against bare negative integers such as -403, -402, -4001, -4002, -4003 and -4004. Nothing in the code says what these numbers mean, so a reader has to work it out from nearby comments or from the code elsewhere that turns the codes into messages. A mistyped code would still compile and would quietly never match. These checks should read as named, meaningful error codes, and every page should handle the same server errors exactly as it does today.

At the moment the save flow in the change order page model checks ValidationErrorList.Contains(-403) first, before any other outcome, and that sends the user back to the project overview. Next comes a combined condition: the page pops back to the list for a successful draft save, or when -4002 or -402 is present. Then -4001 opens the details page for the change order id held locally. The delete flow handles -402 by going to the project overview. Local validation adds -4003 when the name is blank, and adds -4004 when a release has no team member approver. Apart from the helpers that turn codes into messages, the only place these numbers are explained is the comments above them.

The real problem is that these are magic numbers. The same server codes turn up in other page models too: -402 and -403 in the purchase order details page, and other codes in selections, file upload and time clock. So the meaning of each number is scattered and implicit. The fix I want is to refer to every code by a descriptive name under Constants.PresentationConstants.ErrorCodes. That gives -403 the name UserLostViewFinancialsPermissions, -402 UserLostEditFinancialsPermissions, -4001 ChangeOrderAlreadyReleased, -4002 ChangeOrderDoesNotExist, -4003 ChangeOrderTitleRequired, and -4004 ReleasingChangeOrderRequiresAtleastOneBuilderUserApprovalSelection. There is another way I could go: constants local to each page model, or an enum per feature. Local constants would duplicate the shared permission codes in every page. An enum would fight the List<int> and int-array APIs these calls already use, because every call would need a cast. One shared static class of int constants fits the Contains and Add calls with no changes.

This must stay a pure rename. Each constant has to carry exactly the value it replaces, or control flow changes silently. I also need to keep the conditions themselves exactly as they are, including the && / || precedence in the draft-or-error check, which the comments already describe. The ordering stays as it is too: -403 first, then the pop-to-list branch, then -4001. The validation helpers that map codes to messages probably still switch on raw numbers, and they need a look to confirm they agree with the new names. It could also make sense to point them at the same constants.

Making the change means adding the ErrorCodes constants, which also cover the purchase order, selection, file and time clock codes, and then updating each page model that uses those numbers. The comments in this file still quote the raw numbers, which is still useful as a cross-reference, so I'll leave them.

For tests, I'd want a check that each named constant equals its old literal value. Beyond that, a behaviour test would be worthwhile: feed operation results containing each code into the save and delete flows and assert the navigation target. That means -403 goes to the overview, -402 and -4002 go back to the list on save, -402 goes to the overview on delete, and -4001 opens the details page. It should also assert that a blank name and a missing approver on release produce the expected local codes.